Across the BuildLandBusiness code, types are written with full namespace prefixes like System.Text.Encoding, System.IO.Path and System.Data.DataTable, even where the namespaces are already imported. This makes the code noisy and uneven. Plain short type names are wanted, with no change in behaviour.

In this file, three spots spell out a namespace in full. The StreamReader is built with System.Text.Encoding.Default, the temp import path comes from System.IO.Path.GetTempPath(), and the OleDb schema table is typed as System.Data.DataTable. Everywhere else the file already uses short names such as StreamReader, StreamWriter, File, DataSet and OleDbDataAdapter. That strongly suggests System.IO and System.Data are imported at the top. I still need to confirm that System.Text is imported as well. If it is not, the shortened Encoding will not compile, and I would add the using directive rather than keep the long form.

The same cleanup applies in the sibling files: Guid, ArrayList, DataRow, Exception and CalcBlock.PointDb all become short names. Those files may need using lines for System, System.Collections or CalcBlock, so I should check their imports. The risk to watch for is ambiguity. A project type named DataTable, Path or Encoding could clash with the framework one once the prefix is gone, so a full build is the real test. Nothing changes at runtime, and the existing import and insert paths should behave exactly as before.